The level-select screen ignores the difficulty stored in the save. Its static difficulty starts at its default or at whatever it held in memory, so loads and saves can target the wrong difficulty's data. On entering the scene, the menu should follow the saved difficulty.

The static field difficulty in LoadLevel picks which difficulty's data every SaveGameData and LoadGameData call uses. Because it is static, it keeps its value across scene reloads. Nothing in Awake sets it, so on a fresh launch it is 0. If the player picked another difficulty earlier, the menu reads and writes the wrong slot until they touch diffSelect again. PersistentData.instance.difficulty probably already holds the saved choice, so Awake should copy it into the field before anything else runs.

I could drop the static cache and read PersistentData on every call. Setting it once in Awake is smaller and keeps the existing callers as they are. It assumes PersistentData.instance already exists when this Awake runs, and the script execution order still needs a look to confirm that. The dropdown should probably show the same value as well, and I should check where its initial value is set. A test should load the scene with a nonzero saved difficulty and assert that save and load calls use that difficulty.